The gap-fill view models carry redundant ceremony. A method gets assigned to a local Action variable just to be passed once. There are needless casts and multi-step date arithmetic. These make the code harder to read. Tidy them up without changing any behaviour.

In the tree constructor here, AssignExistingSettings is first stored in a local Action<DatabaseItemViewModel> named AssignSettingsDelegate. That local is then handed to the RootViewModel constructor. The local is used nowhere else. If RootViewModel's parameter is typed as Action<DatabaseItemViewModel>, C# converts the method group implicitly, so I can pass AssignExistingSettings directly. It is worth checking that no overload of RootViewModel makes the method group ambiguous. UpdateSupportVM is already passed as a plain member, so this also makes the two callbacks look alike.

The same cleanup belongs in the places that follow the pattern. PopulateTree wraps UpdateSupportViewModel in a local before building AutoGapTreeViewModel. There is a cast on DatabaseRoot[0] before IsSelected, which is probably unnecessary if IsSelected is declared on the base type. The XmlNode cast on AppendChild is unnecessary because AppendChild already returns XmlNode. The StartDate getter and setter can be shortened to single expressions, since DateTime.Today already has a zero time part. None of this should change behaviour. Existing tests around tree population and the settings check state should still pass unchanged.